In combat, a skill animation's custom color, particle and scale are applied to the prefab's animation component rather than to the spawned clone. Settings carry over into later spawns from the same prefab. Each spawned effect should take only its own skill's settings.

Right now, after instantiating `go` from `goprefab` and copying its local position and world rotation, the code writes `customColor` (and then the particle and scale settings) through `ssa`. On this path `ssa` still refers to the prefab's `UI2DSpriteAnimationOnce`, so the changes land on the shared asset. The existing comment already admits this. The spawned object probably runs with whatever the prefab's component held when it was cloned, and every later spawn inherits the last skill's color and scale.

The fix is to point `ssa` at `go.GetComponent<UI2DSpriteAnimationOnce>()` right after the transform setup, so every later write through `ssa` hits the clone. I'd rather reassign this one variable than touch each assignment below it. If the clone somehow lacks the component, `ssa` becomes null and this breaks, so the prefab must carry it. I also want to check whether anything after this block still expects `ssa` to be the prefab's component. A test should fire two skills with different `animate_color` values from one prefab and confirm each clone gets its own color while the prefab stays unchanged.